The undo half of every undoable work-area action is named Remove2, which says nothing about what it does. It sits next to Restore and reads like a leftover. The undo entry point should carry a name that plainly says it undoes the action, so callers and implementers read it correctly.

WorkAreaAction declares the abstract pair Remove2 and Restore. NoteActionGroup's Remove2 walks _propertyMetadatas, calls Remove2 on each package, and then refreshes the table controls once. Every subclass follows the same pattern, including ObjectRenamedNotice, TableActionRunner, GroupCommand, StartModuleCommand and MoveActionsToTableAction. Many of their doc comments also name Remove2 as the counterpart of Restore. Nothing about the name "Remove2" explains its purpose. Some of these overrides don't remove anything at all; StartModuleCommand just sets a flag, for example. I want to rename it to Undo. A rename is better than adding an Undo wrapper that forwards to Remove2, because a wrapper would keep two names alive for the same operation.

The behaviour stays the same: each body and each ordering comment is kept as it is. Every override has to be renamed, and so does every caller in the undo stack, which still needs a look. The summaries that mention Remove2 need the new name too. The packages in _propertyMetadatas probably expose the same method as well, so their type needs the rename. A build plus one undo/redo round-trip test should confirm the dispatch still works.